The catalog editor's "delete log" and "delete trash" menu commands have no test coverage. Nothing checks that they ask for confirmation first, that saying No leaves the data alone, or that saying Yes actually clears the log lines of the currently opened catalog and shows the expected notice afterwards. These commands destroy data, so a regression here could silently wipe logs or skip the confirmation. I want a test that opens a catalog, declines once, then confirms both deletions. It should check the exact confirmation and completion texts and verify that the CatalogLog table ends up empty.

The test helper `Click` currently runs a timer that finds open dialogs and closes them. When a dialog is a `CatalogEditorOpen` list, it selects the last entry first. The passed `answer` is applied only to `CatalogEditorOpen`. Every other form gets `DialogResult.OK`, which suits the notice boxes that follow an open. The helper returns nothing, so a test can only inspect state after the fact. It cannot see what was asked or reported.

For the delete commands that is not enough. The menu handlers `menuItemEditDeleteLog_Click` and `menuItemEditDeleteTrash_Click` probably put up a Yes/No question before deleting and then a notice afterwards. With the current helper the question would always get OK, so the No and Yes paths cannot be driven. I want `answer` applied to every dialog the timer closes, not just the list dialog. For the existing calls the default stays OK, so they keep behaving as before. I also want the helper to collect message texts. The message box forms appear to keep their text in a private field named `msgbox_text`, so I read it via reflection when the field exists and return the collected list. Forms without that field, such as the list dialog, are simply skipped.

One consequence to check is that answering Yes to a question also closes the follow-up notice with Yes rather than OK. That should be harmless for a notice, but the existing tests still need a look to be sure they pass only the default. Another is that if a handler shows more dialogs than expected, the returned list will reveal it. That is a strength of asserting on the whole sequence.

The new test opens a catalog with `buttonOpenCatalog_Click`. It then calls delete-log with No and asserts exactly one text came back, meaning only the question and no completion notice. Next it runs delete-log and delete-trash with Yes and asserts the two-message sequences: "All log lines will be deleted." followed by "Die Loglinien wurden gelöscht.", and the trash equivalents. Finally it asserts the `CatalogLog` table of the editor's `CatalogBase` has no rows.